The color-info method that returns how many channels a pixel has is named U0V, which says nothing about what it does. Anyone reading the resize and sampling code has to go look it up. It should carry a descriptive name so its call sites explain themselves.

The color-info class computes the channel count as pixelSize / channelSize, but it exposes this under the name U0V. The name is unclear. Callers such as the parallel bilinear resize, which sets state.Channels, and the nearest-neighbour resize, which sets byteCount, are harder to follow because of it. The sampling routine R7 has the same problem, while a sibling method just below it, GetPixelSize, already reads clearly. I'm renaming the method to GetChannelCount to match that convention. Adding a wrapper and keeping the old name would leave the opaque name around to be copied into new code.

The behaviour doesn't change: the division stays exactly the same, so no edge case moves. What does have to change is every caller. That means the two call sites here and the one in R7, and then a project-wide search for any remaining U0V references, because the build will break wherever one is missed. The existing resize tests should still pass. At most, I'd pin down that GetChannelCount returns pixelSize / channelSize for a multi-channel format.